Several view classes fetch a child group as a GameObject by writing the same Transform lookup followed by `.gameObject` over and over. Only one view has a tidy helper for this, and it is private. Every view should share one short way to fetch a group, and it should behave exactly as it does today.

In ViewGameResult, `inputBlocker`, `adBonusContainer` and `groupNewVideo` are each set with `GetElement<Transform>(path).gameObject`. ViewHome, ViewAskBuyFlags, ViewAskBuyLives and ViewLevelSelect repeat the same idiom. ViewGameRunning already wraps it in a private `Group(string pPath)`. Copying that private method into every view would spread the duplication rather than remove it. So I'm moving it up into the base `View` as a protected method, deleting the private copy in ViewGameRunning, and switching all these call sites to `Group(...)`. Asking `GetElement` for a GameObject directly is probably not an option, since GameObject is not a component, so the Transform step stays inside the helper.

The helper does the same lookup with the same path strings. A missing element should therefore fail the same way it does now, and the fields keep their types. No new test is needed for this part. The existing UI tests that show the result and home screens, such as the flag and death tests, should keep passing. Those tests would catch a path typo introduced while editing.